The session export code in ShowSessionMgr still pulls in the EdiVote namespace and checks writers against BaseStationMgr.ExcelWriteSession. That leftover coupling keeps the session manager from building and being used on its own, now that EdiVote is a controller class in the program. Export should use the session manager's own Excel writer and no longer depend on EdiVote.

Right now the export paths, export and the metadata-only export further down, decide how to handle the writer by testing whether it is a BaseStationMgr.ExcelWriteSession. If it is, they open the writer against the file name and finish with SaveWriter(null) followed by CloseWriter(); otherwise they take the other branch. The file also has a using EdiVote directive. EdiVote is now a class in the WelvoNia namespace, and the new tests also live in an EdiVote.Tests namespace, so that directive probably no longer points at anything this file needs. The BaseStationMgr qualification also reaches into another project's namespace when the Excel writer is meant to belong to ShowSessionMgr.

I plan to drop the using and make all three type checks name ShowSessionMgr.ExcelWriteSession. I am keeping the checks qualified rather than bare so they don't clash with any type of the same name elsewhere. I still need to confirm that ExcelWriteSession really sits in ShowSessionMgr now, and that no other part of the file uses EdiVote types. A test should export a session through the Excel writer and check that the .xls is opened, saved and closed.